The fork's chart control in the ValmeDex namespace is called ValmeDexControl. Everything else in the fork and in the code that uses it still thinks of it as the ZedGraph control. Callers reach it through properties and handlers named after ValmeDex, and this naming does not match ZedGraph's own ZedGraphControl or the way people talk about it. The fork's control should carry the familiar ZedGraph name again. Its behaviour, events and delegates should stay the same, and every consumer should refer to it consistently under that name.

Right now the fork's control is declared in the ValmeDex namespace as ValmeDexControl, deriving from Z.ZedGraphControl. Z is the alias for the ZedGraph namespace. Its two public delegates, ZoomEventHandler and ContextMenuBuilderEventHandler, take a ValmeDexControl as sender. I'll rename the class to ZedGraphControl in ValmeDex and update the constructor and both delegate signatures. The base stays Z.ZedGraphControl. That works because the alias keeps the two names apart, even though the new class shares its base type's simple name. The header comment should describe it as ZedGraph's ZedGraphControl with the fork's GraphPane. I could add a type alias and keep the old name alive. I'm not doing that, because it would leave two names for one thing, and the rename exists to remove the mismatch.

Consumers have to follow. DemoBase's property ValmeDexControl becomes ZedGraphControl. The Curve code's ZoomEvent becomes typed as ValmeDex.ZedGraphControl.ZoomEventHandler. InitValmeDex and the valmeDexControl_* handlers get renamed to match. The LeakRate and ChlView callers switch to curve.ZedGraphControl. There's one risk in files with a using ZedGraph: an unqualified ZedGraphControl could now resolve to either type. Every reference needs a look to make sure it binds to the fork's class. Other files change too, so they should get the same sweep. A build plus a smoke test is enough to pin this down: zoom and context-menu events fire with the fork's control as sender, and charts still embed and render to a bitmap.